GetLoadedAssetBundle can report no error even though something failed. A dependency checked later that has no error can wipe out an error recorded earlier for the main bundle or another dependency. A failed load should always be reported, so callers can see why a bundle is unavailable.

In the dependency loop, each child is passed to GetLoadedAssetBundleIfNoError together with the caller's own error variable by ref. The doc comment says the value comes from the last bundle checked. That means a dependency that checks out fine can probably write its own empty error over a message set earlier. The caller then gets null with no explanation, or a stale picture of what went wrong.

I want each child to report into its own local string that starts as null. I copy it into error only when it is non-null. This is better than resetting or clearing error inside the helper, because other callers of that helper probably rely on how it sets the value now, and that still needs a look. A later failing dependency can still replace an earlier message, as the comment says. I will reword the comment to say error holds the last error found. The childRef null handling that follows stays as it is. A test should set up a bundle whose first checked dependency fails and whose later dependency loads cleanly, and assert that error stays non-null.